The business-layer code still uses the old spacing style: a space before call and attribute parentheses, spaces inside them, and a space after casts. This clashes with the standard C# style used elsewhere and adds noise to reviews and diffs. The code should follow the conventional compact style, with no change in behaviour.

In this operation-detail file, three getters still use the spaced style. PriceOutWithoutVAT calls GetWithoutVAT ( PriceOut, PriceType.Sale ). NetDiscountAmount nests Currency.Round ( ... ) inside GetWithoutVAT ( ... ). SP_NEWPR casts with (long) VatPercent. I am normalizing the business namespace in one sweep across OperationDetail, PriceRuleAction, Item and probably more files. If I fix this one alone, the code base stays half in one style and half in the other. The rewrite is whitespace only. Expressions, argument order and the rounding inside NetDiscountAmount stay exactly as they are.

I am not touching names, attributes such as JsonIgnore, or logic, even where something might be worth a look. Mixing those changes in would hide them inside a formatting pass. Since nothing is meant to change at runtime, there is no new test to write. The existing tests for the VAT and discount totals should pass unchanged, and the build should produce the same results. Later, an editorconfig or formatter rule could probably keep the style from drifting back, but that still needs a look.